The frequency and cycle-window code is hard to read and review. Its locals are named `num`, `num2`, `num3`, `array`, `list` and `flag`, so a reader cannot tell a crossing count from a filter delay or a cycle count. The frequency average also filters the history for NaN twice. I want this code readable: every local named for what it holds, no redundant steps, and the average computed once from the valid readings. Results must stay exactly the same, because these values drive the measurement windows and the harmonic windows.

The frequency getter checks `FreqHis`. It builds a list of the non-NaN readings, tests that list for null and for a count above zero, and then ignores it. It filters `FreqHis` a second time and averages that. `ToList()` never returns null, so the null test is dead code. The double filtering does the same work twice and makes a reader wonder whether the two filters differ. They don't. I'll keep one list of valid frequencies, test its count, and average it. The result is the same in every case: NaN when the history is empty or all NaN, and the mean of the valid values otherwise.

The zero-crossing routine passes a `long[20002]` buffer to `PQAnalyzerProxy.CalcFreq` along with `num` and `freqStatus`. `num` comes back as the crossing count. `num2` is the offset from `CommonFunc.PhiBack5`, and crossings before that offset are dropped while the rest are shifted back by it. `num3` holds the index of the first crossing that is kept. I'll name these `crossings`, `crossingCnt`, `filterDelay`, `keptPoints` and `firstKeptIndex`, so the existing comments match the names beside them.

The `flag` boolean only holds the edge-direction condition for the next `if`. Putting the condition straight into that `if` removes a variable and doesn't change the branching. Both branches still set `FirstZeroPointStatus` to 1. One copies every kept point and the other skips the first.

I could go further and merge the two branches with a start offset of 0 or 1. That changes the shape of the logic, though, and I want a change where each line can be checked against the old one. So I'll rename and inline, and leave the structure alone.

In `calcEndPointWithIECMode`, `num` is the frequency rounded to one decimal and `num2` is the IEC cycle count, 10 or 12. In the normal end-point routine, `num` is the last start index and `num2` is the harmonic cycle count from `CalcCycleCnt`. I'll name these `freq`, `cycleCnt`, `lastStartIndex` and `harmCycleCnt`. `Filter` gets `outData` in place of `array`. Every comparison and bound stays exactly as it is: 42.5 to 57.5, 51.0 to 69.0, the split at 55.0, the `< 3` crossing check, `cycleCnt < StartPointsCnt`, and `harmCycleCnt <= lastStartIndex && harmCycleCnt > 0`. I'll check each one character by character.

One edge case deserves its own look. When no crossing reaches the filter delay, `firstKeptIndex` stays at -1. In C#, -1 % 2 is -1, so neither edge condition holds and the else branch sets `ZeroPointsCnt` to `keptPoints.Count - 1`, which is -1. Renaming doesn't change that path, and I'll follow it up separately rather than mix a behaviour change into a readability pass. Nothing else uses these locals, since they are all method-scoped. The proxy calls keep the same argument order and types, so no caller needs to change.

For tests, the frequency average should give NaN for an empty history and for an all-NaN history, and the mean of the valid values for a mixed one. For the crossing path, feed known crossing arrays with `freqStatus` 1 and 2, with first kept indices both even and odd, and check that `ZeroPointsCnt` and the `ZeroPoints` contents match what the current code produces. A crossing count below three should still reset `ZeroPointsCnt` to 0 and `MaxFreq` to 1500. The end-point routines should give the same `EndDataNo` and `HarmEndNo` at the band edges, including exactly 55.0 in dual mode.